Scripted command runs through the harness are fragile. A "frames" or "wait" line with no argument crashes the parser, and a malformed or non-integer number aborts the run too. An exception thrown by a control's input handler during a tap or drag ends the whole script, even though in the real game the same exception would be logged and play would continue. The command runner should tolerate these cases and keep going, so scripts behave like the game does.

Right now the command dispatcher calls int.Parse(w[1]) for "frames" and float.Parse for "wait" through number(). A missing argument gives an index error, and bad text gives a parse exception. Either one aborts the run. The fix is to default a missing argument to 1, so "frames" steps one frame and "wait" waits one second's worth of EngineHost.FrameStep. I'll also route "frames" through number() and cast to int, so something like "frames 2.5" is accepted and truncated. number() itself will use TryParse with NumberStyles.Float and the invariant culture and return 0 on failure. That means garbage text steps zero frames, or zero time for "wait", instead of throwing. I prefer this lenient behaviour to validating and rejecting, because the goal is for scripts to survive.

The touch path calls control.OnInput directly. In the game, EZ GUI's input manager runs that call within a frame, where Unity logs any exception and carries on. I'll wrap the call in a try/catch, pass the exception to Debug.LogException, and still call step(1) so timing stays the same. This matters now because the puzzle button now invokes open_puzzle, and that handler could probably throw. Tests should cover "frames" and "wait" with no argument, a non-numeric argument producing zero steps, and a throwing OnInput being logged while the script continues.